The dormitory rest screen has two bugs. The minutes-used count and the total rest time both undercount a partial minute: with 90000 ms left the screen treats it as 1 minute remaining instead of 2, which skews the gold reward and event timing. Separately, opening an event whose start dialog is empty throws an index error instead of just showing nothing. Partial minutes should round up, and empty dialogs should be handled quietly.

In the RestTimeText timer callback, the remaining milliseconds d go through d / 60000 before the float cast. If d is integral, that division truncates first, so Mathf.CeilToInt just sees a whole number and never rounds up. The existing comment even admits 90000 ms gives 1. That value feeds useTotalTime, then currentUseTime and rewardGoldNum. The same expression also feeds totalUseTime, so the event-point check downstream is affected too. The fix is to cast d to float before dividing, so CeilToInt gets 1.5 and returns 2. I need to change both call sites identically and reword the comment to match. Pulling the expression into a helper would be tidier, but two occurrences is fine.

The dialog issue sits in two places that call SetTypewriterText with eventDialog[index]. One is where the talk panel is set up and TalkNextObj is activated. The other is inside a callback further down. When Start_Dialog is empty, the list is empty, and indexing entry 0 throws. I'll guard each call with index < eventDialog.Count, so the panel still opens with empty text and the next-button stays active. I'm not adding early returns, because the surrounding setup should still run. Whether the next-click path copes with an empty list probably still needs a look.

Tests should pin down a few cases. 90000 ms must yield 2 minutes remaining. 60000 must yield exactly 1. 0 must yield 0. An event with an empty Start_Dialog must open without throwing.